Relaunching the app in the test harness, or tearing the harness down, quits the app while its background threads may still be working. Those threads keep running inside the test process and can collide with the next launch, which closes the databases they may still be using. Tests need quit and relaunch to be deterministic.

Right now `Relaunch` and `Dispose` both call `Phone.Quit()` straight away. On a real Android device, quitting ends the app's process, so any in-flight work dies with it. Here the "phone" runs in the test process, so its threads outlive the quit. `Relaunch` then calls `FreshProcess()` and `Phone.Launch`. The next launch's start closes the databases, and a lingering thread may still be using them, which probably causes flaky failures. My fix is to let the app go idle before quitting. I'll use `Phone.WaitIdle` with a 10-second bound so a stuck app can't hang the suite forever.

I'll put this in one private `Quit()` helper and use it from both `Relaunch` and `Dispose`, so the two paths behave the same. `Dispose` keeps its null guard, now written as an explicit check because the helper dereferences `Phone`. I still need to check what `WaitIdle` does when the timeout expires: whether it throws or just returns. A throw inside `Dispose` would skip `Server.Dispose()`. A useful test relaunches while the app is mid-sync and then checks the data is intact.